Clicking Save while a capture is running ends the capture: Start comes back on and Stop goes grey. Cancelling the save dialog also turns autosave off. Saving during a capture should export what the grid holds so far and let the capture keep running. A cancelled save should leave autosave alone.

Right now button_save_Click always sets StartToCapture to false, enables button_start and disables button_stop. It does this before the dialog even opens. So a save in the middle of a run quietly stops the run, and the user loses the readings that come in afterwards. The click handler also calls autosaveTimer.Stop() before ShowDialog. That means cancelling the dialog still turns autosave off, even though nothing was saved. My fix only resets the capture state when BckGndWorkerGridData is not busy. During a capture, Save just exports the current grid, and Stop stays the only way to end the run. I also move autosaveTimer.Stop() inside the DialogResult.OK branch, so autosave ends only when the user really saves. I'm checking IsBusy rather than StartToCapture because the worker's state is what actually tells me a capture is running.

On the test side, the driver needs a way to cancel the save dialog, which it does when SaveAs is null. One test should save in the middle of a capture and check three things. The export succeeds. Start stays disabled and Stop stays enabled. Later readings still show up in the grid. The autosave test should add a cancelled save and then confirm the timer is still enabled.